The listener that takes the Portal's signed calls has its own private way of reading and parsing the HTTP header: its own buffer bound, its own blank-line search, its own request-line and header-line rules. The panel's server already does the same job. Two parsers for one protocol will drift, so the two endpoints could accept or reject different requests, and every fix would have to be made twice. I want the listener to read and interpret the header exactly as the panel server does. Body reading, its size limit, the read timeout and the answers should stay as they are.

Today `Escuta.Ler` fills a buffer of `TetoDoCabecalho` (8192) bytes from the stream. After each read it scans for CR LF CR LF. It returns null if the peer closes, or if the buffer fills without a blank line. It then decodes the header as ASCII and requires the request line to split on spaces into exactly three parts, with a path starting with '/'. It builds a case-insensitive header dictionary from lines split at the first colon. Whatever follows the blank line in the buffer becomes the start of the body, which is then completed up to Content-Length.

The nested helpers in `Servidor` do the same work. `LerCabecalho` reads the header block into a bounded buffer and returns it together with the leftover bytes after the blank line; its comment gives a 90-byte header and 6 leftover bytes as the example. `Pedido.Ler` decodes the block and checks the request line. Keeping a second copy in `Escuta` means two sets of rules for one protocol. They already differ in small ways: `Escuta` does its own splitting and has its own bound. The listener should behave as the panel server does.

I could pull the reading and parsing out into a new shared type. The smaller step is to make `Servidor.LerCabecalho` and `Servidor.Pedido` internal and call them from `Escuta`. Both live in `Orquestrador.Base`, and `Servidor`'s own behaviour does not change. `Escuta` keeps only what is specific to it: reading the body by Content-Length against `TetoDoCorpo`, and building `PedidoHttp` from the method, path, headers and body. Its private `TetoDoCabecalho` goes away, because the header bound is now `Servidor`'s. I update the file's summary comment to say that the header is read as `Servidor` does.

The edge cases come from the handover. `LerCabecalho` gives a null header when the peer closes early or no blank line fits. I pass that straight to `Pedido.Ler`, so I still need to confirm that `Pedido.Ler` treats null as a failure rather than throwing. If it throws, the pool thread fails where the old code returned null quietly. The leftover array can be longer than the declared body, for example with pipelined bytes. So I copy only the smaller of `sobra.Length` and `tamanho`, and read the rest from the stream as before. I ignore `Pedido.Ler`'s third out value, since `PedidoHttp` has no place for it.

The type of header collection that `Pedido.Ler` returns has to fit the `PedidoHttp` constructor. The Content-Length lookup that follows also relies on case-insensitive keys, as the old dictionary had. I need to check both, or this code will fail to compile or will silently find no body length. The tuple element is named `UltimoIndice` although it holds bytes. That name is unclear, but destructuring by position makes it harmless here.

A test should send a header and a short body in one write, and check that the body arrives whole through the leftover path. It should also split the body across several writes. It should check that a malformed request line, or a header with no blank line within the bound, produces no call to Chamadas. It should close the connection in the middle of the header and expect no exception. Finally, it should send `content-length` in lower case and check that the body is still read.